The view page currently does nothing when it loads. It never works out which tab is being shown, whether that tab is global, how many widgets the tab has, or what the list of available controls holds. Without these, the page cannot render the tab's widgets or offer controls to add. It should fill all of this in on load.

The ViewPage class declares fields such as mainWidgets and probably tabID, isGlobal, NumberOfWidgets and listDiv, but nothing sets them. So the markup has no tab context and no data for the control list. I'll add a Page_Load handler. It reads tabID from the query string. When that value is missing or does not parse, it falls back to the first row of the master page's dsTabs table, if that table has rows. isGlobal then comes from the GlobalTabs column of the matching row. It is false when no row matches, so a bad ID does not throw on an empty Select result. If dsTabs is empty and there is no query value, tabID is left at 0, the value TryParse writes when parsing fails.

NumberOfWidgets is a parameterized COUNT on tsysWebTabControls, so the query-string value never goes into SQL text. The Select filter is safe to build as a string because tabID is already an int. listDiv binds to tsysWebControls ordered by Controlname. I should check that main really exposes dsTabs and that the markup uses these fields. A test should cover a valid tabID, a missing one, and one with no match in dsTabs.